When a window control is resized by dragging its bottom-right corner far past its top-left edge, it appears to shrink without a sensible floor, so its title bar and caption buttons can end up clipped or unreachable. The window should stop shrinking while the whole title bar, including the close button, still fits and works.

The resize handling probably clamps only to zero or to a fixed minimum. It does not account for what the caption row needs, so a hard drag up and to the left leaves a window too small to hold its buttons. I want the limit to come from the title bar's own measured size rather than a hard-coded constant. That way it follows the template and the theme. The top-left corner must stay fixed while only the width and height shrink, and the height should collapse to just the title bar.

The test places a 300 by 200 window at 40,30 in a canvas. It grabs the corner just inside the bottom-right, at 338,228, and drags it 400 left and 300 up. It expects the bounds to end at exactly 40,30 with size 160 by 34. It then checks that the far corner of PART_CloseButton, mapped into window coordinates, lies inside those bounds. Clicking that button must hide the control, which proves it still works at the minimum size.